The print-master user control has accumulated redundant conversions and throwaway locals that make it harder to read and review. Values that are already strings are passed through ToString or Convert.ToString again. A temporary variable exists only to be parsed once. A second data-access object gets created when one is already in scope. DataSets are newly constructed and then immediately overwritten. I want this code cleaned up so that it reads plainly, with no change to behaviour: the same values inserted, the same queries issued, and the same paths and names produced. The same tidy-up is being applied across other pages.

The control builds arrays from GlobalVariables.SERVER_NAME and UPLOAD_MODE by splitting on ';' and adding each piece to an ArrayList. Each of those calls ends in a ToString on the int that ArrayList.Add returns, and the result is thrown away. Elsewhere, the page category is found by checking enum names against Convert.ToString(ftype.Trim()). The upload date is copied into d1 before being parsed into d11. The server root is split after being wrapped in Convert.ToString. The photo path lookup creates a second DAccess2, dAccess2, even though dAccess was constructed a few lines earlier in the same block. The app number is rebuilt from split pieces that each get a ToString. Two DataSets, dsst and dsVal, are created with new and then replaced by the return of select_method_wo_parameter.

None of this is a bug, which is exactly why it is noise. Each of these wrappers is applied to something that is already a string or already a fresh object. Readers have to stop and ask whether the conversion matters, for example whether null is being guarded against. I want each line to say only what it does.

For the ToString removals I need to check the types. Split returns string[], so the array elements are strings. Trim returns a string. Server.MapPath returns a string. Convert.ToString on a string hands back the same reference, null included, so there is no observable difference. ftype.Trim() would already throw on null before Convert ran, so nothing changes there. MapPath of the application root should not return null in a running request. The ArrayList.Add case is purely a dropped expression statement. Inlining d1 into DateTime.Parse(dt) keeps the same parse and the same "yyyy/MM/dd" format.

Reusing dAccess for the QualifyPhoto_Path query is the only edit that touches object lifetime. The alternative the code suggests is to keep a dedicated instance per query, as it does now. I don't see a reason for that, though. The INSERT has already run through dAccess, and GetFunction is a single scalar read. The one thing I should still look at is whether DAccess2 keeps a connection or transaction state after the insert call that would make a second query on the same instance behave differently. If it opens and closes per call, as the usage pattern suggests, sharing is fine. Collapsing the DataSet declarations into their assignments is safe because the discarded empty DataSet was never read. The later checks on dsVal.Tables.Count and dsst.Tables[0].Rows.Count see the returned object exactly as before.

The same kind of clean-up belongs in the other pages that copy this pattern. That includes the identical SERVER_NAME loop in the Default6 page, the redundant Convert.ToString on FpSpread font and colour names, and the string concatenations with empty strings in travellers. I'll keep each edit semantics-preserving. I won't fold in unrelated fixes. The SQL is still built by concatenation with SqlEscape, and I'm leaving that structure alone here.

A test should pin down behaviour that has to stay identical. The server-name and upload-mode arrays for a ';'-separated setting should have the same elements in the same order. The category lookup should return the same enum name for a padded ftype. The date written for a given dt string should be the same "yyyy/MM/dd" text. The photo-folder path should still include QualifyPhoto_Path when that lookup does not return "0". The app number with '/' characters should still be concatenated without them.